When the blank category is searched by angle and the disabled-processing filter is on, the query gives wrong results. With "not set" (NonAngle) or "not reflected" (UnReflectedAngle), rows whose processing is disabled still show up, because the filter does not apply across the whole angle condition. When there is no other WHERE clause, the filter can also yield malformed SQL. The disabled-processing filter must apply to every row, whatever the angle search type.

Right now the blank angle branches append a WHERE clause that is a bare chain of ORs. NonAngle checks AssignmentAngle for NULL, empty or '0'. UnReflectedAngle is NOT EXISTS(...) OR the same null/empty/'0' test. After that, if IsRemoveDisableProcessing is true, the code appends " AND (CP.DisableProcessing IS NULL OR CP.DisableProcessing=0)". AND binds tighter than OR, so the filter attaches only to the last OR term, and the earlier terms let disabled rows through. The code also always writes " AND " here, even when no WHERE has been opened yet. In that case the SQL is invalid.

I'll wrap each angle condition in parentheses so it acts as one predicate. That is cleaner than trying to push the filter into every branch. For the connector I'll compute whether a WHERE already exists. That is true if wheresql has content, or if category is BLANK and angleType is NonAngle or UnReflectedAngle. Then I emit " AND " or "\r\nWHERE " to match. I derive this from the same conditions that build the clause because the sql builder isn't tracked anywhere. That means the two places must stay in sync if new angle types are added. Something I still need to check: the wheresql branch and the angle branch might both write WHERE in the same query. Tests should cover each angle type with the filter on and off, and also the case with no WHERE, and should confirm that disabled rows are excluded from every OR term.